The LoadControl source file carries many using directives for namespaces it no longer draws on, including Google Sheets, Oracle, ds.tools.lib, DSC and PEInterface2. They clutter the header, hide which dependencies the code really has, and get in the way of dropping unused package references. Only the imports the file actually uses should remain.

This file in the EvveRo.RENBELIX.DatabaseObjects.LoadControl namespace imports Google.Apis.Sheets.v4, ds.tools.lib, ds.tools.lib.database, Oracle.ManagedDataAccess.Client, DSC.DatabaseObjects.DBService, PEInterface2, EvveRo.Resources and EvveRo.RENBELIX.DataSourceFactory. As far as I can tell, none of their types are referenced here, so the directives are probably leftovers. I am pruning them in this file as part of the same cleanup across the other project files, which also drop Sheets and Oracle imports. I keep the ones still in use: Google.Apis.Util.Store, CsvHelper, ApplicationInsights, Microsoft.Data.SqlClient, ScriptDom, Npgsql and the RENBELIX namespaces.

The risk is that a removed namespace still supplies an extension method, or a type that is only resolved by an unqualified name. The compiler is the arbiter here, and the project needs to build with no new errors. I am not relying on IDE grey-out alone. Whether the Oracle or Sheets package references can go entirely depends on other files, so that still needs a look. There is no behaviour to test; a clean build is what has to hold.